Some engine-rule tests reach into engine internals through reflection. The quality tests fake slow frames by writing a private field of Time, and the settings test fakes a restart by re-running GameSettings' static initializer. Both depend on hidden details, not on how the host actually runs the game. I want these tests to drive frame timing through the host's own stepping and to rely on no private members. The settings test should keep only the defaults it can check honestly. The quality rules must still be pinned down at the same frame rates.

Right now QualityRules.Frames posts a closure to EngineHost that writes seconds into Time's private "udt" field, then steps once per frame. It is internal because JobTests calls it directly with 1/16-second frames. SettingsDefaultThenPersistAcrossStart changes settings and calls Persist.SaveSettings. It then invokes typeof(GameSettings).TypeInitializer to pretend the game restarted, and checks that the values come back. Both tricks depend on implementation details: the name of a private field, and whether re-running a static constructor matches a real start. The first is why System.Reflection is imported at all.

For frame time, I'll have Frames step the host at a rate, EngineHost.Step((float)(1 / seconds)), instead of poking the field. Frame time then comes from the same path the game sees. Callers pass positive durations such as 1/16, so the division is fine; a zero duration would give an infinite rate, and no test should pass one. Since JobTests can drive the running game with the host's "wait" command at a given rate, Frames no longer needs to be visible outside the class and can become private. The job test then checks that 8 seconds at 16 fps drops quality to level 2, 12 more reach level 0 at 30 fps, and 7 seconds at 1000 fps recovers to level 1 at 60 fps.

For settings, I'll drop the fake-restart half and rename the test to say what remains. Defaults are recording on, sound on and swipe steering, and Persist.LoadSettings returns false when nothing is saved. Whether save-then-load across a real start is still covered elsewhere needs a look. With both reflection uses gone, the System.Reflection using goes too.